Across the PayrollDAL data-access files, including the Applicant custom code, the using directives have piled up with namespaces that are no longer referenced, DBObject being a frequent one. The clutter hides real dependencies and triggers unused-import warnings. The files should import only what they use, and nothing else should change.

In the Applicant DAL file under Evrenia.PayrollDAL.CustomeCode.Applicant, the using block imports Evrenia.FrameworkDAL.DTO.DBObject. As far as I can tell nothing in the file needs it, so I drop it. I also move the blank line so that it follows Evrenia.FrameworkDAL.GenericClassDAL instead of preceding it. That is a small grouping tidy-up that sits alongside the removal. I am not reordering the imports more broadly or running a full auto-sort, because that would produce a noisy change across many files and bury the actual removals. The other directives in this file stay as they are.

The same sweep covers other PayrollDAL files. They include the Employee, ServiceRule, Advance, CasteCategory, PayProcess and VisitorPass code, which lose DBObject, Report, LazyLoading, Alfresco and similar imports. The risk in every file is removing a namespace that supplies an extension method or a type I missed. The real check is that the solution still compiles cleanly. Since runtime behaviour is unchanged, the existing tests should pass without any edits.